The runnable mapping editor's code is cluttered with redundant casts, such as casting an already-string qualified name to string or a boolean result to bool, plus an unused local. They obscure intent and add noise. The code should read cleanly with unchanged behavior.

In the runnable wrapper's constructor, the tooltip is assigned from runnable.QualifiedName through an explicit (string) cast. When the trigger events are listed, the result of ob.TryTargetAs<RteEventValue> is wrapped in a (bool) cast. Since I'm dropping these casts, QualifiedName presumably is already a string and TryTargetAs already returns bool, so the casts do nothing except suggest the types are looser than they are. I'm removing them rather than adding explicit local variables, because the plain expressions already have the right types. I need to confirm both member types still compile without the casts. If QualifiedName turned out to be some wrapper type with an explicit conversion, dropping the cast would silently change meaning or fail to compile.

The same cleanup applies to related files in this component. The GetProperty reflection call gets the redundant (object) cast dropped, since GetType works on any reference. The CreateOrGetContextCommand result loses its (IGuiCommand) cast, which assumes that method already returns IGuiCommand. The unused Point p in the tooltip handler goes away. Behavior stays identical, so existing tests covering tooltip text and the trigger-event string should pass unchanged. The check that matters is a clean build with no new warnings.